The file-system view's helper that decides whether a copy or move may delay its UI has one name for two different checks: a cross-project transfer check and a per-project setting check. Callers cannot tell which one they use. Each should have a name that says what it decides, with no change in behaviour.

When the control starts a bulk copy or move, it sets `UIDelayAllowed` by calling `FileSystemView.IsUIDelayAllowed`. It passes the source project, the target project, the ID of the local provider's project, and a null `FilesDragAndDropData`. Another call site uses the same name with a single project to decide the same flag for a rename. The shared name says nothing about what each check looks at. Here, the question is whether a transfer between these projects qualifies. So I am giving this overload a name that describes a transfer decision, and giving the single-project check its own name.

I prefer a plain rename to keeping the old name as a forwarding alias. An alias would keep the ambiguous name alive, and every caller sits in code we control. The arguments stay as they are, including the null drag data. The rest of the same tidy-up renames other dialog helpers, such as `UpdateView` to `RefreshItems`. All callers of the old overloads still need a search so none are missed. A test should confirm that `UIDelayAllowed` gets the same value as before for same-project and cross-project bulk transfers.